When the player releases the joystick at the workstation or the water spot, the receptionist keeps whatever animation she was last playing. She is often stuck mid-chat from an earlier visit to reception. She should go back to idle whenever the player settles anywhere except reception.

In the release handling of Level_GameLogic_1, each branch checks the player's ground distance, ignoring height, to GoweiTran, HeshuichuTran and LiaomeiTran against Mindisindex. The matching branch sets the target position and state and then returns. Only the reception branch touches Qiantai, where it plays the chat animation. The fall-through case, away from every spot, plays anim_player1_daiji1. The Gongwei and Heshui branches return early, so they never reach that idle call. If the player chats and then walks to the desk or the water, Qiantai stays in anim_player1_liaotian1.

I could restructure the code so the idle call runs before the branches, but that would make reception play idle and then chat in the same frame. Instead I add the idle call to the two early-return branches and keep the existing order. I also update the comment on the fall-through case so it says idle applies everywhere except reception. A test should release at the desk and at the water after a chat and check that the receptionist is posed in anim_player1_daiji1.